This form's code is hard to follow. The region labels name interfaces such as IOLMaster.IViewGripper and IOLMaster.IIEG_RPG_ZPG, but the code under them is really the apply-all logic, the setup and test handlers, and the maintenance menu actions. Several locals in the test and firmware-file handlers have cryptic or misleading names, such as cks, ucks, ufsize and lastChecked. Please make the regions and names say what the code actually does, so that readers can find and review it without decoding it. Behaviour must not change.

The partial MainForm class implements many view interfaces, and its regions are labelled by interface. In this file those labels no longer match the contents. The first region is called "IOLMaster.IViewGripper (in addition)", yet it holds the routine that sends every grip and switch parameter in a fixed order. The next is plain "IOLMaster.IViewGripper", yet it holds the culture separator helper, the test counter reset handler and the firmware file checker. The last is "IOLMaster.IIEG_RPG_ZPG", yet it starts with setIntervalToolStripMenuItem_Click. Someone who searches for the interface implementation lands in UI handlers instead. I will label the regions by purpose: "Apply all", "Setup and test" and "Maintenance".

The locals have the same problem. In btnTestResetCounter_Click, lastChecked holds the value parsed from cbTestCheckCycles.Text, and RestartErrorCounter receives it. That value is a cycle limit for the error counter, not the last item checked, so I will call it cycleLimit. In fileChecker_DoWork, ufsize is the payload size declared in the first four bytes, ucks is the checksum stored at offset 4, and cks is the checksum computed by ChecksumCreate over the bytes after the 32-byte header, seeded with uint.MaxValue. I will name them payloadSize, fileChecksum and checksum. The size comparison then reads as "declared payload against actual payload", and the checksum comparison as "computed against stored".

I considered moving code so that it really sits under interface regions. I also considered splitting the handlers into more partial files. Both would be larger moves, and a reviewer would have to prove that nothing changed in behaviour. Renaming only regions and locals keeps the work purely cosmetic. I also keep the Console.WriteLine messages "Size read", "Checksum read" and "Checksum calculated" as they are, because someone may rely on that output.

Correctness is easy to check here, but it needs care. Every use of each renamed local has to change together: the parse, the RestartErrorCounter call, the BitConverter reads at offsets 0 and 4, the comparison against fileData.Length - 32, and the ChecksumCreate call. The result codes -2 and -3 stay as they are. Exceptions still fall through to e.Error exactly as the existing comments describe: a file shorter than 4 bytes throws in ToUInt32, and a gripper that is null or not a Device throws in the cast. No comparison, offset or seed changes.

The same clean-up reaches beyond this file. In the other part of the form, SetIOLOperate takes a parameter called connected, although it signals operate state. I will rename it to operate and update the BeginInvoke call and the comments that mention it. Two comments there are also slightly wrong. The one about control buttons should say that Permagrip on is enabled for a CRG as well as Enable. The one about Apply All should say that editing a parameter re-enables it, instead of the vague "some other step". The other parts of the project probably need a quick look for the old region names in any documentation or comments that refer to them.

There is no behaviour to test beyond "unchanged", but existing or new tests should pin it down. A file whose declared size differs from its length minus 32 should still give -2. A file with a matching size and a wrong stored checksum should give -3. A valid file should pass. Resetting the counter should still zero the four labels and pass the parsed cycle count to RestartErrorCounter, and overflow input should still land in the OverflowException handler.